In the tag-printing forms, the field that holds the ClassModule instance is named `cc`. The name says nothing about what it holds and matches no convention. It should have a name that clearly points to ClassModule, and the same name in every tag form, so the barcode code reads consistently and is easier to maintain.

Each tag form creates its own ClassModule and stores it in a field called `cc`. It uses that field only to call BuildBarcode, and then converts the returned bytes to Base64 strings. In this form the value passed is the serial number taken from the data row. A sibling form builds sequences from iSequenciaInicial, and it also reads NumeroSerie from a DataTable. The name `cc` is unclear. It reads like an abbreviation of something else, so a reader has to find the declaration to learn it is the ClassModule. I am renaming it to `cm`, which follows the type's initials.

This is a pure rename, so behaviour must not change. The field stays private, and it still holds a fresh ClassModule per form. I am not making it a shared static instance, because that would change lifetime and threading assumptions for no clear gain. Every use in both forms has to be updated together or the build breaks. It is also worth searching the other forms for any `cc` still left. The compiler is the check here. A quick print of a tag should still show the same barcode image.